Several files in the customizable-logic area, including the compare-result collection, write a good deal of control flow as single-line statements with no braces: early returns, continues, one-line foreach bodies, and one-line if/else. This goes against the coding standard that requires braces on every if, else and loop body. It makes the code easy to break when someone adds a second statement to a branch, and it shows up as review noise. Bring these files in line by bracing every such body. Behaviour must stay exactly the same. This is a style-only cleanup.

The compare-result class is a dictionary of CustomizableLogicCompareResultItem keyed by function code. Almost every method guards with a one-line early exit, such as "if (logger == null) return;" in CompareEnd, "if (funcCodeCollection == null) return;" and the several continue guards in SetCompareFunctionCode, and the null checks in SetSourceInfo, SetDestinationValue, IsDifferenceSymbol and Csv. The difference-counting property and GetDifferenceList each squeeze a foreach with a nested if onto one line. CreateReadFunctionCodeList puts its foreach body on the same line, and CompleteDestinationWithInitial does the same with its inner if. All of this works. The trouble is maintainability: an unbraced body that later gains a second statement silently changes meaning, and the standard asks for braces everywhere.

My plan is purely mechanical. I wrap every unbraced if, else and foreach body in braces and leave every condition, every call and every statement order as it is. I considered rewriting the counting loops with LINQ, for example Count(item => item.IsDifference), or merging guards. I am not doing that. Both are semantic edits, however small, and they would turn a no-risk formatting pass into something that needs real review. The goal here is a change a reviewer can approve by checking that only braces and line breaks moved.

The file already mixes two brace styles. Some blocks use a same-line opening brace, such as "foreach (...) {" in CompareEnd and the TryGetValue block in SetSourceInfo. Others use Allman style. I won't normalise that here. Inside bodies that already use same-line braces, I add braces the same way, like the continue guards in SetCompareFunctionCode and the inner if in IsDifferenceSymbol. Top-level method guards get Allman braces. The nested ifs inside the counting property and GetDifferenceList come out with uneven indentation. It compiles the same, and I may tidy it, but it has no effect on behaviour.

The edge cases I need to keep are the exact branch structure. Csv must still return an empty string for null, quote only when the string contains a comma, a double quote, CR or LF, and double any embedded quotes. SetDestinationValue(PrdParaFuncCode) must still return early for an unknown function code before the password-lock check runs. SetCompareFunctionCode must keep skipping null entries, empty codes and duplicate keys, and it must skip non-targets only after it has looked at initialDictionary. The string overload of SetDestinationValue keeps its combined null and TryGetValue condition in one if.

The same treatment goes across the sibling files in this area. These include the write dialog (cancel handler, progress handler, StartWrite, Dispose), the search dialog (Escape key, CopyFrom, FindOpenForm, FindNext/FindAll with their if/else), the user function code list loader, and the online read helpers. In the search dialog, FindNext's one-line if/else becomes fully braced if and else blocks. In the write dialog's cancel delegate, the if gains braces but the existing braced else with two statements stays as it is. Other files in the same area probably need the same pass, and I'll sweep them for any remaining unbraced bodies.

Since nothing should change at runtime, tests should pin existing behaviour rather than new behaviour. That means a difference count that matches GetDifferenceList().Count, GetDifferenceList sorted ordinally by function code, Csv outputs for null, plain and quote- or comma-bearing input, SetCompareFunctionCode skipping duplicates and null codes, and IsDifferenceSymbol returning false for null. If the existing tests still pass and a clean build shows no new warnings, that is enough.